When a nested struct field is missing from a decoded message, the reader hands back null. Callers expect a usable empty struct, for example a quote's stOtherData, and a null breaks them, such as when a pushed quote is turned into today's chart bar. Absent struct fields should read as new, empty structs.

At present, Read<T>(tag, islRequire) passes the call to ReadValue and returns default(T) whenever nothing comes back. For a nested struct that is a reference type, that means null. The generated readers and their callers probably assume the field is always an instance and dereference it straight away. A quote pushed without stOtherData then probably fails somewhere downstream, and the new push test through ChartDataHandler, where a pushed quote should produce today's day bar, depends on that path working. I could patch each caller with null checks, but the expectation belongs in the decoder, so the fix goes there. The rule: when the value is null and T is assignable to ProtocolStruct and is not abstract, create a new T with Activator.CreateInstance. Any other absent type keeps default(T). Abstract types are excluded because they cannot be instantiated.

Existing tests that asserted null for an absent stPlateInfo or stModuleVersion need updating. They should check that an empty instance comes back instead, with an empty sDtSecCode and an iSeq of 0. Those checks depend on fields initialising to their defaults. A required field that is missing should presumably still raise inside ReadValue before this fallback is reached, and the existing raise assertion in that test should keep passing.